When a fog unlock animation on the world map finishes and its end callback immediately starts another fog unlock, the second animation plays without the fog camera. The fog camera, and probably the fog splats with it, end up switched off. The world map is supposed to let actionEnd start a new action, and chained unlocks (for example, several areas revealed in a row) depend on that. I want the fog camera and splats to stay on for the newly started unlock. I also want a test that pins this down so it cannot quietly regress.

Right now FogActionEnd runs one frame after UnlockEnd is set. It resets mActionState to None and then invokes actionEnd. Only after the callback returns does it call OpenOrCloseCamera(false). The doc comment promises that the callback may start a new SetAction without it being overwritten. The state reset does keep that promise, but the camera shutdown does not. If actionEnd calls SetAction(…, Unlock), that path probably turns the fog camera on for the new animation. Control then returns to FogActionEnd, which switches the camera off again underneath it. The splats are probably hidden by the same call.

The fix is an ordering change. Both teardown steps, the state reset and OpenOrCloseCamera(false), should happen before actionEnd runs. Whatever the callback sets up then survives. One alternative is to check after the callback whether mActionState is still None and only then close the camera. That adds a condition that has to match every state SetAction can leave behind. Doing all cleanup first and letting the callback act last is simpler and matches the pattern the comment already describes. If the callback does nothing, the camera still ends up off, as it does today. I'll update the summary comment so it says the camera is also turned off before actionEnd runs.

The test should build the scene objects the map looks for: new_world_static with FOW_SPLATS holding a Fog_0 child, FOW_CAMERA, BACKGROUND with quad_cloud_center, and City_Static with Background_Airship/Clouds. It sets the current area to WorldMap, starts an unlock, and installs an actionEnd that clears itself and starts a second unlock. The test runs the engine until actionEnd is null, with a bound of 10, and asserts that FOW_CAMERA and FOW_SPLATS are still active. Cleanup must restore the area and destroy the created objects.